The product is being renamed from OBROREL to TLIMS, but the code still lives under the ObreTia.OBROREL namespaces. This includes the limit set editor in ObreTia.OBROREL.Data and the WinForms and Windows dialogs that depend on it. Every namespace, using directive and fully qualified type reference should move to the matching ObreTia.TLIMS name, across the data, WinForms and Windows layers together. That keeps the codebase consistent with the new product name and lets the projects still build and bind correctly once the rename lands.

In this file the limit set editor is declared in ObreTia.OBROREL.Data. It refers to ObreTia.OBROREL.Data.Interfaces.IBaseLimitSet by full name in four places: the currentLimitSet field, the CurrentLimitSet property, the typeof given to FormBindingSource.DataSource in the one-time setup guarded by FormInitialized, and the AssignLimitSet parameter. The rename is project-wide and mechanical. Other files show the same pattern under ObreTia.TLIMS.Data.Cylinders, ObreTia.TLIMS.WinForms and ObreTia.TLIMS.Windows. Here I change the namespace declaration and each fully qualified reference so the file ends up under ObreTia.TLIMS.Data.

I could switch these references to the short name IBaseLimitSet behind a using directive, which would make any later rename cheaper. I am keeping the fully qualified form and only swapping the segment. That keeps the rename a pure substitution and avoids any chance of resolving to a different IBaseLimitSet if one exists elsewhere. Each edit is then trivially reviewable against every other file in the sweep.

The typeof in the binding setup needs particular care. The binding source is typed to the interface, and every binding resolves its member names against it. A stale namespace there would fail to compile, so it cannot go wrong silently, but it has to point at the renamed interface. Callers of AssignLimitSet and CurrentLimitSet in other files, along with designer partials and resource namespaces, probably need the same substitution and still need a look. A search for any remaining "OBROREL" text, including strings and resource names, should come back empty. The main check is a full solution build, plus opening the editor to confirm the bindings still populate.